The Nordevio "Removing Several Orders" dialog cannot be built with the orders the user chose to delete. Like the other delete-several dialogs, it should accept the portfolio and the selected orders when it is created, so the bulk-removal flow can run for Nordevio accounts.

NordevioDeleteSeveralOrdersDialog derives from DeleteSeveralDialog and only overrides text properties such as Title and PreparingForDeleteStatus. It has no constructor of its own. The base dialog is moving to receive the items to delete through its constructor, and the sibling dialogs (alerts, smart orders, TalsaTro, SeldaBex, CYVIVEL, PaperTrading, TradeStation) each gain a constructor that forwards the list. Nordevio needs the same. Callers probably hand over a loosely typed collection, so I take a non-generic IEnumerable and pass lstToDelete.Cast<object>().ToList() to base. That avoids changing every call site to build a typed list. It needs System.Collections and System.Linq.

Unlike its siblings, this one also takes a portfolioId first. The Nordevio caller probably passes it, so I accept it to match that call site. Whether the dialog should keep it still needs a look. The body calls InitializeComponent, as the order dialogs with designer setup do. The three TradeStation dialogs and the two close-positions dialogs do not call it. An empty enumerable should still produce an empty list rather than null. A test should construct the dialog with a mixed non-generic collection and check that the base receives every element in order.